The group-sorting template's validity check uses opaque local names. The running total of items across all groups is called `num`, and the 1-based counter used to match default group headings is called `num3`. Anyone reading or reviewing the validation rules has to work out what each variable holds before they can follow the minimum-item and leftover-default-heading checks. I want these locals to have descriptive names so the logic reads clearly. Validation behaviour, messages and return values must stay exactly as they are.

The validity method walks `base.ContentData.Items` twice. The first loop returns `BlockProgressAndConversion` for an oversized group. Otherwise it adds each group's `item.Items.Count` into `num` and then stops at an unheaded group. After the loop, `num < 2` sets the minimum-items message with "{0}" replaced by 2 and returns `BlockProgress`. The second loop starts `num3` at 1 and compares each stripped heading to `ContentGroupDefault` formatted with `num3`. A match returns `RequiresConfirmation`, and `num3` increments after each group. The names say nothing about these roles, and the gap between `num` and `num3` hints at a missing `num2` that only adds confusion.

I'll rename `num` to `itemTotal` and `num3` to `groupNumber`. They reflect what the values mean: a sum across groups, and the 1-based position used for default heading text. I considered refactoring the loops, for example replacing the heading counter with an indexed loop or computing the total with a LINQ sum. I'm rejecting that because the existing comments document deliberate early-exit ordering. The scan stops on an oversized group before later headings are checked, and an unheaded group ends the loop before later counts are added. A sum would change when counts are accumulated relative to those exits. A pure rename keeps every comparison and return identical.

Both variables are method-local, so nothing outside this method needs updating. The existing comments refer to the concepts rather than the old names, so they still read correctly. Tests should confirm behaviour is unchanged. One group with two items should pass the minimum check. A total below two should give `BlockProgress` with the formatted message. A heading equal to the default text for its position should give `RequiresConfirmation`.